The setup and update forms in AutoSetup still use leftover handler names: both forms' Load handlers are called FrmMain_Load, and the setup form's install button uses btnAutoSetup_Click. The names should match the form and control they belong to, so each handler is easy to find and read.

FrmSetup's designer code wires its Load event to FrmMain_Load and btnSetup's Click to btnAutoSetup_Click. FrmUpdate's designer also wires Load to a method named FrmMain_Load. Neither name matches its form or button, so anyone reading the code has to look inside a handler to know which form it serves. I'm renaming the handlers to FrmSetup_Load, FrmUpdate_Load and btnSetup_Click, the names the designer would produce for these forms and controls. Because each form is its own class, two methods called FrmMain_Load compile fine; the harm is only to readability.

Each rename has to happen in two places: the method in the form's code file and the event hookup in its designer file. If one side is missed, the build fails on an unknown method. The handler bodies stay as they are. I should probably search for any remaining FrmMain_Load or btnAutoSetup_Click references. As a check, both forms should still fill lblMessage on load, and the install button should still disable cbProductName and btnSetup when clicked.